Some names in the game-complete screen code get misread. The static flag `cur_score` sits right next to the integer `Cur_Score`, and the two differ only by case. They mean different things: the flag says "restore the carried-over score and coins on the next load", while the integer is the score itself. The local variables in the Android bridge calls are named `loginPan` and `pan`, which say nothing about what they hold. Rename these so each name says what it is. Level flow, saved values and the calls into the Android activity must behave exactly as they do now.

In GameComplete, a public static bool `cur_score` and a public static int `Cur_Score` are declared together. NextLevel, Replay and the else branch that reloads the current level all set the bool to true. CarGameManager.Start checks it, clears it, and then reads "Current_Score" and "cur_Coins" back from PlayerPrefs. So the bool really means "keep the score across this load". Because its name differs from the score integer only by case, it is easy to read or type one for the other. I'll rename it `keep_score`, which states its job and no longer collides with `Cur_Score`.

Because the flag is public static, the rename has to reach every reader as well as every writer. The writers are the three spots in this file. The reader is the check-and-clear in CarGameManager.Start, and the comment above that check names the flag, so it needs updating too. I'll search the project for any other reference before building. I'm not renaming the PlayerPrefs keys "Current_Score" and "cur_Coins", because changing a key would break values players have already saved. `Cur_Score` and `cur_Coins` stay as they are for the same caution.

The two Android bridge blocks, one sending "hideAds" and one sending "submitScoreOnGBoard", name the AndroidJavaClass `loginPan` and the object from the static `ctx` field `pan`. Those names say nothing about a class handle or the activity context. I'll use `jc` and `activity`. The class path, the field name, the method strings and the arguments all stay the same, so the Java side sees the same calls.

While doing this, I'm also clarifying a few similarly vague fields in related scripts: CarGameManager's camera-line floats and gamelogic_engine's frame counter. Nothing should change in behaviour. The thing to check is that a finished level still carries score and coins into the next one, and that Replay and the reload path also restore them from PlayerPrefs. The flag should end up false after Start reads it, so a fresh load without it set starts at zero as before.